The estate export crashes with a null reference when a row's bank ID does not match any debtor account. The comment says the bank fields should then fall back to empty strings. The export should finish and leave those fields blank, not abort.

Today the code takes the account from DeptorAccountBO.GetById(listRow.bank).DeptorAccount.FirstOrDefault() and then reads account.account_contact_id with no check. FirstOrDefault returns null when no account exists for that bank ID, so the export throws there. The contact step below already handles an empty Contact collection by setting bankContact to null. That suggests the missing account case should follow the same pattern.

I will skip the ContactBO lookup when account is null and treat a null bankContacts like an empty one, so bankContact ends up null. I am choosing null propagation over throwing or skipping the row because the comment already promises empty strings for a missing bank. Code further down that reads account or bankContact probably needs a look to make sure it handles null and produces empty strings. A test should export a row whose bank has no matching account and check that the bank fields come out empty.